Printing to the serial port can happen off the UI thread, for example when an order is reprinted. When the port can't be opened or the write comes up short, the error box is raised from that thread. It should appear reliably on the main form instead, so users see printer failures.

The print routine opens the port with FileHelper.CreateFile and writes with FileHelper.WriteFile. It calls MessageBox.Show directly when the handle is invalid, meaning -1 or zero, and again when WriteFile returns false. The routine takes a Thread import, so it probably runs on a worker thread. Showing a Windows Forms dialog from that thread means the dialog has no proper owner and may not get a message loop tied to the UI, so it can hide behind the main form or misbehave. The fix is to marshal each message through FormHelper.MainForm.BeginInvoke with a ThreadStart delegate. That needs a using for com.bratanix.

I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI. This matters most in the write-failure case, where the finally block still has to close the handle. The delegate captures portName, dwBytesWritten and the byte array. These are fixed by the time the message runs, so that is fine. The related printing code passes its own mf to BeginInvoke in the same way. A test should trigger an unopenable port and check that the message still reaches the UI.